The window-placement helpers still call the string passed to SetPlacement "placementXml". The value is actually Base64-encoded JSON, so the name misleads anyone calling or maintaining this code. The parameter names should describe what the value really is. The encoding routine also keeps a temporary it has no use for and should be tidied.

GetPlacement serialises the placement with JsonConvert and Base64-encodes the result, and the comment says SetPlacement decodes that string again. Still, the Window extension SetPlacement names its parameter placementXml and passes it on to the handle-based SetPlacement overload. The name probably dates from an earlier XML format. Now it points readers toward an XML parser that doesn't exist. I'll rename it to placementText in both the signature and the XML doc param tag, and forward the new name to the handle overload. Behaviour stays the same.

In the encoding method, the encodedString local does nothing, so I'll return serialised.ToBase64String() directly. The handle-based overload probably uses a similarly misleading name and needs a look. Named-argument callers that use placementXml would break and need to be found. A test should round-trip a placement through GetPlacement and SetPlacement and confirm that the values survive unchanged.